The backing field for the current mode property uses an `s_` prefix, which by the project's naming convention marks a static field, yet it is an ordinary instance field. It should follow the instance-field convention so readers are not misled about its scope.

The mode property's getter returns `s_currentMode`, and its setter assigns it and then switches on it to set `BacklightColour` from the matching mode colour, such as `w_mode2Colour.Colour` for `DeviceControl.Mode.Two`. The field is declared without `static` and starts at `DeviceControl.Mode.One`, so it is per-instance state. The `s_` prefix implies a static, which invites someone to assume all instances share one mode. Renaming it to `m_currentMode` matches what it actually is.

I considered making it static to fit the name, but that would change behaviour, since separate instances would then share a mode. The rename keeps behaviour unchanged: same default, same switch, same colour assignments. The getter, the setter, the switch and the declaration all have to move together. A search for any other uses of the old name in this file is still needed, because a missed one will not compile. No new test is needed, because nothing observable changes. A test that sets each mode and checks `BacklightColour` would still confirm that the setter behaves as before.